The job tests in JobTests lean on setup that hides what they check. The button-press test resizes each object to scale 2 before pressing it, so it never checks the objects at the scale the scene actually gives them. Job6_CardsInTheirSlots reads a card-kind list that lives in the shared Play base class, although no other test needs it. The set/conf/background test builds a sorted name list and compares it to the filtered shown output, which is hard to read and says little on failure. I want each test self-contained and checking the real state directly.

Today the button-press test loops over bitcoin, Shop2, Exchange2 and Settings. It forces each localScale to (2, 2, 2), sends OnMouseDown, expects x and y to drop by the shrink amount with z left at 2, then releases and expects (2, 2, 2) again. Forcing the scale hides any fault in the scene's own starting scale. I'll stop setting the scale and assert against a base of 1: (1 - shrink, 1 - shrink, 1) after the press and (1, 1, 1) after the release. That assumes these objects start at unit scale. The test should pin that, and it should pin that the z axis never shrinks.

The kinds array is a protected static field on Play. As far as I can tell only Job6_CardsInTheirSlots uses it, but I should search the other test classes for it before removing it from Play. If nothing else reads it, I move it into that test as a local array with the same four names in the same order. Keeping the order matters because the loop maps kind index 0–3 to the Slots value "1.1" to "1.4".

The set/conf test currently takes Shown(), keeps only the first word of each entry, keeps names starting with "set" or "conf" or matching a background, then sorts and compares them to a sorted expected list. A failure prints two long arrays and doesn't say which object was wrong. Checking activeSelf on each object through scene.Find is more direct. For each n in 1–4 and each i in 1–4, setI should be active only when i != n, and confI and the background at index i - 1 should be active only when i == n. This also checks that the inactive objects are really off, not just missing from Shown().